The room list form in the Orderman client shows the wrong list, or leaves the list unrefreshed, whenever a show uses the second or third room file (kazi2.txt or kazi3.txt) instead of kazi.txt. Tapping refresh to switch between name order and number order reloads the entries from kazi.txt. When reading a changed room file fails because it is locked, the retry also reloads kazi.txt. After the retry prompt is cancelled, the next show has to read the changed file again. Waiters must always see the rooms of the file the show asked for.

Today frmZimmer_PostbackComplete flips sortbyName and refills lstZimmer from clsVariablen.hashRecordsZi under listname or listnameZ. It does this no matter which room file the show opened. A "0Z2" show starts from kazi2.txt, but the first refresh swaps in the kazi.txt sets. The retry choice "Left" has the same bias: it forces the kazi.txt download, even when the prompt came from kazi2 or kazi3. The BU list is also overwritten on postback, although it has no sorted sets.

I want the form to remember which room file the current show uses. A character, '1' by default and '2' or '3' otherwise, is enough, since the caches and list names already come in threes: hashRecordsZi2 and listname2/listnameZ2, and the same for 3. On postback I choose the cache and both names from that character. When _readBuTxt is set I return early so the BU list stays as read. I considered copying the kazi2 and kazi3 sets into hashRecordsZi when they are shown. That would corrupt the kazi.txt cache for the next "0Z1" show, so I choose the set at the point where it is read. The retry path has to run the download for the same file. It probably relies on the failed read having reset that file's stored date, and I still need to check how the kazi2 and kazi3 download routines handle this.

The tests should cover both the retry and the cancel path. In the first, kazi.txt gets a future write time and an exclusive lock. The show must then display "Wiederholen?". Cancelling leads to "C", and once the lock is released the next show reads kazi.txt again. In the second, a kazi2.txt with "Berg|7" and "Auer|30" is written, and after btnRefresh the first row must be "30 | Auer". Then the file is locked with a newer time, released, and retried with "Left". A refresh after that must still show Auer, which proves kazi2.txt was reloaded.